The sample invoice used for demos and previews shows a wrong VAT breakdown. One of its lines has its 5.5% VAT rate entered as a percentage, while every other rate is a fraction. That line's VAT and the invoice's VAT total come out wrong. The sample should have a correct VAT table and total, and a test should keep it that way.

In FactureMockProvider, the line priced at 15.50 HT carries TauxTva = 5.5m. The rest of the code treats rates as fractions, for example 0.2m on invoice lines. So the calculation probably applies 550% to that line, and both its TableauTva entry and TotalTVA come out inflated. I will correct the data to 0.055m and leave the calculator alone. Changing the calculator, for instance by dividing any rate above 1 by 100, would guess at intent and blur the convention for real documents. Other mock documents may use the same percentage form and still need a look.

I am adding a test to DocumentCalculatorTests, which needs a using for AlteRo.ERP.Shared.Providers. It builds the mock invoice and asserts two things. The rates in TableauTva are exactly 0.055 and 0.2, in that order. TotalTVA is 548.85. Comparing the sequence depends on TableauTva having a stable order, probably by rate, which I will confirm. The exact total catches any rate that slips back into percent form.